The game-over load screen should still show a save slot when the map it was saved on has since been renamed, so that no gate carries that name any more. The slot should list its stored map name as-is and stay loadable. Players must not lose access to old saves just because a map was renamed.

This test already saves two slots, each with a play time of 90. It checks that the later slot has a newer SaveTime and that no third status file exists. It then opens the SelectSaveData screen, reads each slot's "explanation" label, and loads one with the arrow and return keys. It never covers a slot whose MapName matches no gate. How the "Name" label gets filled for such a slot is unclear to me. It probably resolves the name through a gate lookup, and it may fail or come out blank when nothing matches. That lookup code still needs a look.

Renaming a real map to force this is fragile, so I'll change the stored slot instead. I set slots[0].MapName to "Depulate_Old" and save it back through StatusManager.Instance.SaveGameList. The test should then pin down that grid child 0's "Name" label starts with that stored name, and that the existing explanation checks and the keyboard load still pass afterward.